The drawing code declares its pen and brush variables with unreadable type names, zFnZ and z7fZ. This makes code that draws outlines hard to read and review. These types should carry meaningful names everywhere they are used, and drawing behaviour must not change.

In drawEmptyFormat, the pen comes from CreateLinePen. The old brush and old pen come back from SelectBrush(null) and SelectPen, and they are typed as z7fZ and zFnZ. The same pattern appears throughout the drawing code: paintBarcode in LabelComponent, the dash-line drawer, the 3D bar shape, the polyline painters and the polygon helper. A reader cannot tell which one is the pen and which is the brush without checking the signatures. I'm renaming the types to LinePen and FillBrush. Those names describe what the device context actually hands back, which is better than adding comments at each call site.

This is a pure type rename, so every declaration has to move together. That includes the type definitions themselves and the return types of CreateLinePen, CreateInsideFramePen, CreateBrush, CreateSolidBrush, SelectPen and SelectBrush on zzhZ. Those probably live in files I still need to update. Other cryptic types, such as zSxZ, zXhZ and z4mZ in LabelComponent, get the same treatment alongside. Because nothing behavioural changes, the real check is a clean build. Beyond that, a test that renders the empty-barcode marker and confirms it draws as before is enough.